Choosing a unit slot in the unit selector does not fill in that unit's fields. Button2_Click already writes the selected 19-byte unit entry back into the save, but nothing reads it. So the form keeps showing whatever was in the unit controls before. Saving then risks overwriting the real unit with stale values. When a unit is picked for the current character, the form should read that entry from the save and show its type, modifiers and numeric values. Users can then see what they are editing before they write it.

Right now Button2_Click writes the unit chosen by ComboBox6, but ComboBox6 has no selection handler. The unit combos (7–13, 15–18) and text boxes (23–31) are never filled from the file. I need a read path that mirrors the write. It has to find the same character and unit offsets and decode each byte the same way the write encodes it.

The catch is the buffer. ComboBox1's handler leaves bak.IDX in hex_j, not the save, so I cannot trust hex_j when ComboBox6 changes. I will call File_read2(0, save_path) first, the same way the save routine rereads the save before patching. The offsets are ComboBox1.SelectedIndex * 236 for the character and ComboBox6.SelectedIndex * 19 for the unit, added to base offsets from 0x34 through 0x46 via NOC. That gives 19 bytes per unit, which matches the stride.

The byte at 0x34 packs two combos. 0x7F means choice 28 of ComboBox7. Any other value is split into value \ 4 for ComboBox7 and value Mod 4 for ComboBox8. On the 0x7F path I leave ComboBox8 alone, since that byte carries no ComboBox8 part. Bytes 0x35–0x3d map straight to combo indexes. Bytes 0x3e–0x46 go into text boxes as plain numbers. I should check these mappings against Button2_Click so the two stay inverse to each other.

For edge cases, the handler can fire with ComboBox1 unselected (index -1) or with a byte that is out of range for a combo. I will use On Error Resume Next, as the surrounding code does, so a bad value skips that one control and does not abort the read. As a result a field can silently keep its old value, which is worth knowing. A test should pin down the round trip: load a save, select a character and unit, and check every control against the raw bytes. That includes one unit whose first byte is 0x7F and one with a packed value such as 4*n+m. Then write with Button2 unchanged and confirm the 19 bytes are identical.